Several in-process web tests each repeat the same three-step sign-in: open a session for the login, switch the application into test mode, then raise the application's logged-in event. The copies are verbose and can drift apart, as the ping test already does. Tests should sign a user in one consistent way, so setup changes in one place.

Today the user-and-toolbar tests and the workspace test each call InProcess.Session(login), set SvodApplication.IsTestMode to true, and then call InProcess.Global.OnLoggedIn with a new AuthorizeEventArgs(login, "pw"). The ping test does something slightly different: it calls SvodAuthenticationModel.SetUserOptions instead of OnLoggedIn. I am putting the sequence into one static helper on InProcess, SignIn(login), next to Session. The helper uses fully qualified names for SvodApplication and AuthorizeEventArgs, so the workspace test file no longer needs its Allabex.Core.Security and Allabex.Svod.Utils usings. The call order stays the same: session first, then test mode, then OnLoggedIn, because the logged-in handler probably reads the session user.

Switching the ping test to SignIn means it now goes through OnLoggedIn rather than only SetUserOptions. I still need to check that OnLoggedIn sets the same user options and does not add messages that change what Ping returns. The existing assertions are the pin: CurrentUser has a positive UserLink and administrator rights, the toolbar codes depend on the admin flag, and the workspace opens the expected default views.